Paging forward in the relics pager misbehaves. Forward navigation always fills and moves to the page after the current one, even when a different page is requested. Afterwards, the record of which page holder is unused can disagree with the one in use. That leads to wrong relics or wrong transitions on later swipes. Requested pages should be shown correctly and the two holders should stay consistent.

In the forward branch of the page-change method, the code parents the unused page, then calls UpdateUnusedPageFillerRelic and LerpToPage with currentPage+1. It does this no matter what pageIndex the caller asked for. Any jump that is not exactly one step forward therefore fills and lerps to the wrong page. The fix is to use pageIndex directly, since that is the requested destination. Both branches also flip usedPageIndex between 0 and 1 but never touch unusedPageIndex. The unused index stays stale, and it can end up equal to the used one.

I keep the existing toggle of usedPageIndex. In both branches I then set unusedPageIndex to 1 - usedPageIndex, so the two always form a valid pair. It is probably worth checking other places that read unusedPageIndex to confirm they assume this pairing. A test should request a non-adjacent forward page and check the displayed relic. It should also check, after several swipes in each direction, that the used and unused indices are always different.